The engine leaks unmanaged resources. When a model builds its physics trimesh, the locked index buffer is never unlocked and the cloned mesh is never freed. Disposing a model also leaves its collision and slide sounds alive. Over a long session and repeated level loads, Direct3D and DirectSound objects pile up. Everything a model owns should be released.

When the model builds its physics geometry, it clones the mesh, locks the index buffer to read the 16-bit indices and passes them with the positions to the TriMesh constructor. The lock is never released, and the clone is never disposed, so each physical model keeps a locked buffer and a mesh it no longer needs. The indices come back as a managed short[] copy, so I can unlock right after reading. The comment I'm adding assumes the geom keeps its own copy of positions and indices; I should confirm that in TriMesh before disposing clonedMesh after the geom is created.

In Dispose the model only tears down its physical part. I could dispose CollisionSound and SlideSound directly, but the setters already dispose the sound they replace. Assigning null reuses that and also clears the references, so a second Dispose is harmless. A test should dispose a physical model with both sounds set and check that the sounds are released, the references are null and the clone no longer exists.